Export logic in Luminar's UI is hard to test and reuse. Writing rendered images to files, applying the signature watermark, and running catalogue exports should each sit behind a replaceable, container-provided dependency. Consumers and tests can then get them from the injection model or substitute them.

The base injection model already registers ExportImageService, PortfolioManager and other export-adjacent singletons in its chain. Export work is being split into smaller pieces. An image writer wraps the engine's MiplImageReader write behind IImageWriterWrapper. A watermark service applies, updates or hides the signature on an IImageComposer. An export service handles exporting selected catalogue images and saving export parameters. The tests construct ExportImageService with an IImageWriterWrapper argument, so the container probably has to be able to resolve that interface or ExportImageService cannot be built. I register each new piece as an interface-to-implementation singleton. Registering the concrete classes alone would not let consumers ask for the interface.

Singletons fit here. The writer appears stateless, and the other services sit alongside the existing singleton export services. I still need to check whether ExportService or WatermarkService hold per-export state that would make a shared instance wrong. The namespaces Luminar.UI.Interfaces and Luminar.UI.Services need imports. The implementations' constructor dependencies must already be registered, or resolution fails at startup, so that needs checking too.

Tests should pin down two behaviours. First, the writer output for JPEG and PNG in the requested format and size. Second, an image whose render status is not OK should not be written.